Haldor sells the Fuling plans under the raw key "plans_fuling_name", so buying and the "Bought" message show an untranslated placeholder instead of a real item name. The plans should appear under the readable name "Fuling building plans" so players see what they buy.

Today the test AKitPieceStaysOutOfTheHammerUntilItsPlanIsBoughtAtTheTrader buys "plans_fuling_name" and expects "Bought plans_fuling_name" in the output. That shows the plan item's name reaches the player as the bare localization key, with no text behind it. The fix belongs where the plans item gets its name and text, which is another file. Once the key resolves, the trader and the purchase message should show "Fuling building plans". The test's buy command probably matches on the name the player sees, so it has to use the readable name too. I still need to check how the buy command looks items up.

I keep the rest of the test as it is. It spawns Haldor, sets defeated_dragon, grants 300 coins, and compares the build menu before and after. goblin_fence must be missing from the first menu and present in the second. The test should pin down two things: the readable name is what gets bought and reported, and buying the plans still unlocks the kit piece.